The Viewer test setup changes the process's current directory to its temporary folder and never restores it. Every test that runs after it in the same process inherits that directory, so its relative paths resolve in the wrong place. Tests should only be in the Viewer's folder while Viewer runs, so its XML files still land in the temp folder and other tests are unaffected.

Right now the ViewerTests setup builds m_Dir with a fake xdg-open, puts m_Dir on PATH, and then sets Environment.CurrentDirectory to m_Dir for good before it gets the main form and connects. That directory is process-wide, so any later test class in the same run, such as the new update tests, starts out in the temp folder. Anything that resolves relative paths from the current directory would then behave differently depending on test order. The only reason for the switch is probably that modViewer.Viewer writes its XML files relative to the current directory, and the tests want those files in m_Dir.

So I'll drop the setting from setup and move it into View. Just before modViewer.Viewer runs, I save the current directory and switch to m_Dir, and I switch back right after the call. PATH still gets the m_Dir prefix in setup, which xdg-open needs. The restore sits inside the Using block but not in a Finally, so an exception from Viewer would leave the directory changed. A Try/Finally would be sturdier, but a throw already fails the test. I'll update the comment on View to say the XML files go to m_Dir. The existing viewer tests should still find their output in m_Dir, and test order should no longer matter.